The web deployment network-access setting calls its most restrictive choice "Localhost". The name doesn't make clear that a deployed site is reachable only from this machine's loopback interface. We want that option, and how project settings handle it, described in terms that say plainly it is loopback-only. Default and invalid-value behaviour must stay the same.

ProjectSettingsViewModel starts _webDeploymentNetworkAccess at WebDeploymentNetworkAccess.Localhost. When loading hosting metadata, it falls back to that same member if WebHostingMetadata.IsValidDeploymentNetworkAccess rejects the stored value. The enum member is being renamed to LoopbackOnly alongside other vocabulary cleanups. This view model must follow in both places, the field initializer and the load fallback, or it stops compiling. I could keep Localhost as an alias with the same value. I'd rather not: two names for one value would muddy the validity check and any UI that lists the enum's members.

I still need to look at how the deployment network access is serialized in project files. If it is stored by name, older projects may hold "Localhost". Those would fail validation and silently drop to the fallback, which is still loopback, so the result is harmless but worth confirming. Tests should pin two things. A fresh settings model defaults to LoopbackOnly. Loading hosting metadata with an invalid access value yields LoopbackOnly.